Two comments around ValidateCardNumber (its summary and the note above the "FFFFFFFF" comparison) run past the line width the surrounding code keeps to, which makes them awkward to read. They should be rewrapped with exactly the same wording and no change in behaviour.

ValidateCardNumber returns string.Empty for null or empty input. It compares this.textEditCardNumber.Text exactly, case-sensitively, against "FFFFFFFF" and shows a warning through this.main.ShowWarningDialog when they match. Its XML summary and the inline comment above that comparison each have a line that probably overruns the width the rest of the file is wrapped to. The fix is purely cosmetic. I move "of" to the start of the second summary line, and I push "cardNumber." onto a third comment line. I keep every word, including the remarks that the check reads the text box and that a lowercase value does not match. Rewording them would blur what they document.

Related tidying elsewhere gives single-letter parameters such as b and s descriptive names, and that is also presentation only. No code path changes here, so there is no new behaviour for a test to pin down. The build and any existing tests should behave exactly as before.